The test fake of the licensed server cannot really go offline. When it is set offline it still accepts connections and answers 503, so the app sees a reachable server returning an error rather than a lost network. Offline sign-in therefore cannot be tested end to end. Setting the fake offline should make it unreachable, with every call refused as on a dead network, and setting it online again should restore it.

Today `Online` is a plain static bool. `Answer` checks it per request and sets a 503. The listener is a local inside the startup method, so nothing else can touch it. From the client's side, a 503 is a server reply and not a failure to connect. The app's offline path probably runs only when the connection itself fails, so it likely never runs against this fake. I want a test that signs in online, logs out, goes offline, and then checks that a wrong password is refused while the password of the last online sign-in still works. That test needs the connection to be truly refused.

So I move the listener into a static readonly field. I make `Online` a property that reads `IsListening` and calls `Start` or `Stop` when set. The 503 check in `Answer` then has no purpose, and I drop it. The prefix stays registered on the same instance, so restarting should rebind to the same port. The accept loop must survive the stop. A pending `GetContextAsync` throws when the listener stops, and it keeps throwing while the listener is stopped. I catch that, wait briefly, and retry rather than let the task die. I still need to check how `Reset` sets `Online` and whether it can run before the listener starts.